The Merchant reference classes, such as SUPPLIERTYPE and the other SUPPLIER* proxies, name the WCF client type through paths that probably no longer resolve. One is a nested class under each entity, another is a global-namespace ServiceClient. The References code should build against one consistent client type so these proxies compile and behave the same way.

SUPPLIERTYPE extends BusinessModelLogging with SUPPLIERTYPE.ServiceClient as the client type argument. That assumes a ServiceClient nested inside the SUPPLIERTYPE reference class. The SUPPLIER, SUPPLIER_MERCHANT, SUPPLIEREVALUATION and SUPPLIEREVALUATIONINFO proxies follow the same per-entity pattern. COMMENT, COMMODITY and COMMODITY_COUPON instead use global::ServiceClient. So the client type is named in two incompatible ways. My plan is to point every proxy at a single ServiceClient in the SuperMap.RealEstate.Coop.Merchant.References namespace. I need to confirm that this type exists there. Probably the service reference now generates one shared client rather than per-entity nested ones. For SUPPLIERTYPE the only thing that changes is the generic argument.

In the COMMENT-style classes, the CreateServerClientWithCertficate override's return type and its `new` expression must switch to the same fully qualified name. Otherwise the override's signature will not match the base class's client type. I should check whether SUPPLIERTYPE's partial counterpart, or any other file, still refers to the old nested type. A successful build of the References project is the real test. Beyond that, I'd check that creating a certificate-based client still returns an instance of the shared type.